Across the loop-response code (the Ge, Gv, Gi, Fm, He and XLC transfer-function classes), many small impedance and response helpers put the result of a single expression into a throwaway local such as `complex`, `complex2`, `gv`, `outp` or `impedance`, and then return that local on the next line. This adds noise, repeats method names as local names, and makes the math harder to scan next to the explanatory comments. Please tidy these helpers so each one returns its expression directly. No numeric result, signature or comment may change.

In the transconductance error-amplifier class, the closed-loop response, X0, Zr5c8, Z1, Zr4cr4, Z2, the divider helper and Zo each compute one Complex expression, store it in a local (`complex` or `complex2`), and return it at once. The divider helper and Zo also build intermediate values (`complex`, `complex1`) that are really used in the final expression. The same store-then-return pattern shows up in sibling classes: the Gv gain, the fixed Fm and Gv responses, the unity and standard artificial-pole factors, the He sampling terms, the Gi synchronous-buck result, the XLCBuck impedance helpers and CalcZin, and the X1/X2/X3/Zf/Zi/X_EA_ClosedLoop helpers in another Ge class. Some of those locals even share the method's name, which is legal C# but reads badly.

I'll inline only the final temporary in each case. The intermediates in the divider helper and Zo stay, because they feed the expression and naming them helps readability. I won't merge helpers or restructure formulas. Operator precedence must stay exactly as written. For example, `-1 * _gma * X1(s) * Zo(s)`, the triple reciprocal in X0, and `R4 + 1 / (s * CR4)` have to go into the return statement unchanged, since moving parentheses could silently alter the math. The comments about behaviour at s = 0, the −3 dB point, and the non-zero admittance terms stay where they are.

There are no new edge cases. Division by zero at s = 0 in Zo, in the sampling term and in the capacitor reciprocals behaves exactly as before, because the evaluated expressions are identical. Z2 has a trailing blank line before its closing brace, and XLCBuck's CalculateResponse has a misindented brace. Both are cosmetic, and I'll leave them unless I'm already touching those lines.

Tests should pin down behaviour rather than structure. For a fixed set of component values and a few frequencies (s = jω), each CalculateResponse should return the same magnitude and phase as before. Useful spot checks are the unity pole factor, the −45° at the pole frequency, the 1 at s = 0 for the He polynomial, and the 0.165 duty-weighted CalcZin example. If existing loop-response regression tests cover these classes, they should pass without any changes.